In NoraModel, the private field behind the GetProfileList property is named like a getter method, which is misleading when reading the class. It should be renamed to a plain field name that follows the field naming used elsewhere in the class. The public property name and its behavior stay unchanged.

NoraModel keeps its profile collection in a private field called getProfileList. The public property GetProfileList returns that field and assigns it, then raises OnPropertyChanged with "GetProfileList". The constructor initializes the field to an empty ObservableCollection. The field's "get" prefix reads like a method name, while its neighbor selectedProfile is a plain lowercase noun, so I want profileList to match.

This is a private rename only. I touch the declaration, the getter, the setter and the constructor. I do not rename the public GetProfileList property, because bindings or callers probably use it by that name and the notification string must keep matching it. That rename would be a separate, wider change. The event string "GetProfileList" stays the same on purpose. No test should notice a difference. At most, a test can confirm that setting GetProfileList still raises a change notification with that name and that a new instance starts with an empty list.